The sync client still reports Windows shell metadata files when their names use different casing. The filter only matches the exact lowercase "desktop.ini" and "thumbs.db", but Windows writes "Thumbs.db", so that file shows up as a change. Shell metadata files should be ignored regardless of case.

Right now IsIgnored uses plain == to compare the file name with "desktop.ini" and "thumbs.db", and the comment says names are compared case-sensitively. Windows creates "Thumbs.db" with a capital T, and other tools may write "Desktop.ini". Neither matches, so they are reported like user files. The fix is to compare those two names with Equals and StringComparison.OrdinalIgnoreCase. I am choosing ordinal over culture-aware comparison because these are fixed ASCII names and the result should not depend on locale. The null check comes first, so calling Equals on fn stays safe.

I am deliberately leaving the prefix and suffix checks (".~", ".zenlavo", "~$", ".tmp") case-sensitive. Only the shell names are known to vary in case, and I don't want to widen matching for the client's own files without a reason. I will update the comment to say this. A test should check that "Thumbs.db", "THUMBS.DB" and "Desktop.ini" are ignored, and that names like "thumbs.db.bak" are still reported.